The keyed registrations for department and person property values in DataServices spell out the same construction twice. Each wraps a LinkRepository, built from a link repository and a readable repository, in a SaveChangesRepositoryDecorator that also takes the unit of work. Only the two repository types differ between them. Adding a third entity, or changing how property values are wired, means editing each copy by hand and hoping they stay alike. The wiring should be written once so every property-value repository is built the same way. The keys and behavior must stay as they are.

Today DataServices registers "DepartmentPropertyRepository" and "PersonPropertyRepository" as keyed scoped IRepository<EntryPropertyOutput, PropertyBindingFilterOutput>. Each factory news up a SaveChangesRepositoryDecorator around a LinkRepository. That LinkRepository takes two things resolved from the provider: the entity's link repository (DepartmentPropertyLinkRepository or PersonPropertyLinkRepository) and the matching readable repository (DepartmentPropertyRepository or PersonPropertyRepository). The unit of work goes to the decorator. Both blocks are otherwise identical, including the long generic arguments.

I want a private static generic helper parameterized by the link type and the readable type. It builds the same decorated LinkRepository and returns it as IRepository<EntryPropertyOutput, PropertyBindingFilterOutput>. Its constraints should be ILinkRepository<EntryPropertyOutput> for the link type and IReadableRepository<EntryPropertyOutput, PropertyBindingFilterOutput> for the readable type. That makes the types line up with what LinkRepository's constructor expects, though I still need to check those are the exact interfaces it takes. The code above already registers decorators in a loop with ActivatorUtilities. I keep this explicit construction instead, because LinkRepository needs two specific concrete services, and a small typed function states that more plainly.

Because the helper's return type is the interface, AddKeyedScoped can infer the service type from the lambda. The registrations then shrink to one line each and still register under IRepository<EntryPropertyOutput, PropertyBindingFilterOutput>. If the helper returned the concrete decorator instead, inference would register the wrong service type and keyed lookups would fail. So the declared return type matters. A short comment should say that values are upserted through the link repository, read through the readable one, and saved like the other repositories.

No callers change, since the keys and the service type stay the same. The existing properties tests already resolve these keyed repositories by listing department and person values. Those tests should keep passing and would fail on a mistyped registration. While I'm here, the duplicated token-reading code for building a ListFilter in Repository and LinkRepository can move into a ListFilter.Of helper. The test SQL helper can likewise move onto AmHost.